The restore point tool handles bad input poorly. An unrecognized restorePointType crashes the program with an unhandled exception, so callers get no meaningful exit code. Any argument value that contains "--" also has that text silently removed. Invalid types should instead exit with the invalid-arguments status code, and values should be kept as given.

Right now Main converts restorePointType with Enum.Parse. That accepts a member name or a number, but any other string throws, so the process dies on an exception rather than exiting with StatusCode.ArgumentsInvalid, which is how ParseArguments already reports malformed input. I'll switch to Enum.TryParse and, on failure, call Environment.Exit with ArgumentsInvalid. I'll add a return after it, although the out parameter already leaves restorePointType definitely assigned whether or not TryParse succeeds. Numeric strings still parse even when they don't match a defined member. Range-checking with Enum.IsDefined is a separate decision, and I'm not making it here.

In ParseArguments, stripping uses Replace("--", ""), which removes every occurrence. A restore point name such as "a--b" ends up as "ab". The filter already requires a leading "--", so Substring(2) drops only the prefix. Tests should pin down that a value with an inner "--" survives unchanged, and that a bogus type exits with ArgumentsInvalid.